The WsClient constructor does not say whether it blocks until the cloud server connection is up, so callers have to guess. The socket is also kept as a class field it does not need. The constructor should document that it returns immediately and connects in the background.

Right now WsClient keeps the WebSocket in a private field named socket. The constructor builds the URL from AppConfig.config.home, the Pcid and the key, then wires up handlers. OnOpen sends AppConfig.config.ToXml(), and OnMessage and OnError log through LogUtility. The field is only assigned in the constructor and the lambdas refer to it, so it seems to exist only to hold the instance. Nothing in the class exposes it. Callers also can't tell whether constructing a WsClient waits for the connection, and that matters to whoever creates it at startup.

I'll make socket a local inside the try block. The handlers capture it through the closure, so OnOpen can still call Send. I'll also add a summary comment saying the constructor returns at once and connects in the background. Two things still need a look. First, I should check that nothing else in the class uses the field. Second, I should confirm the connect call further down really is non-blocking, so the comment stays true. Once only the closures refer to the socket, something has to keep it alive while it is open, probably the library's own background work; I should verify that. A test should check that construction returns without waiting and that the config XML is still sent on open.